The point-of-sale bill form no longer builds against the current libraries. It still refers to the old search-edit control type and to helper classes the form no longer needs, and it passes something other than the connection when loading the customer list. It should compile again and keep applying the pattern defaults (default customer, current user as editor, optional editor) so the sales screen works.

When the form loads its pattern, it sets defaults on the customer and editor fields by casting them to ArbDBSearchEdit. The search-edit control is now probably MiderexDBSearchEdit, matching the smart-input form. So those casts, and the DefaultGUID and IsEnableNull assignments that go through them, need to use the current type. The combo box casts for bill type, bill state and pay type stay as ArbDBComboBox. The customer list is loaded with editCustomers.executePos(conAndMUsersGUID), while the tables and hosts lists next to it use con. conAndMUsersGUID is unclear and probably no longer resolves, so I pass con the same way the neighbouring calls do. I also need to confirm that executePos accepts the connection alone and does not need a user argument.

I also drop the static imports of DorleVel.ArbPluginTax and SolveRix.CustomWinMessageBox. Nothing in this form seems to rely on them, and if those types are gone they break the build. I will check that every call that used them, such as any message box or tax helper, still resolves through ArbPluginClass or the form's own methods. A test should open the POS form with a pattern and check three things: the default customer GUID is set, the editor defaults to ArbDBGlobal.userGUID, and the editor allows null exactly when isShowEditor is false.